The OnPushAction overrides in the action container nodes call their JsonData parameter "bsonData", and the loader names its parsed object "bson". The data is LitJson JSON, not BSON. The names mislead readers and should be made to describe the data correctly.

In this container, OnPushAction takes a LitJson JsonData, stores its Count in m_actionCount, and parses each element into m_actionNodes with ActionParseHelper.ParseActionNode. The parameter is called bsonData, but nothing here is BSON. The loader's OnCreate builds the object with LitJson.JsonMapper.ToObject<JsonData> from text and holds it in a local named bson. That name probably spread into every container override. A reader could easily think there is a binary format path that does not exist. I'll rename the parameter to jsonData and leave the type alone, because only the name is wrong.

The rename has to be consistent across the other OnPushAction overrides, the comment in one of them that refers to bsonData, and the local in OnCreate. Otherwise the inconsistency stays. Behaviour does not change. That includes the note that a container with no children is finished before it begins. The compiler checks the rename, so the existing tests only need to keep passing. A test that pushes an empty array and a multi-element array would pin the node count.